On a body, FindComponent ignores its inherited flag and always returns the body's own first matching component. Callers that search inherited components while excluding the object itself, as they can on other topology types, therefore get a wrong hit. The lookup should give a consistent answer for bodies too.

Today FindComponent<T>(bool inherited = false) on the body returns the first entry in Components that is a T, and the doc comment openly says the inherited flag is ignored. A body has no parent to inherit components from, so an inherited search can only ever reach the body's own list. That is fine until a caller wants ancestors only and not the object itself. There is no way to say that now, so the body's own component leaks into a search that should come back empty. I'm adding an includeSelf parameter that defaults to true, so existing calls behave the same. The method skips the search and returns null only when inherited is true and includeSelf is false. I considered making inherited walk something, but a body has nothing above it, so that would be invented behaviour.

Callers elsewhere that pass inherited should probably be reviewed to see whether they want includeSelf false. Tests should cover the four flag combinations. Only inherited with includeSelf false must return null, even when a matching component exists. A missing type still yields null in every combination.